The code that turns the stored check interval (in seconds) into a display label such as "90秒毎" or "2時間毎" exists in two places. Both copies use confusing local names. SaveChaeck is a misspelling that has nothing to do with saving. daysave, hoursave and minsave read as if they store something, but they hold remainders. Anyone reading or editing this logic has to decode what each variable means. The names should describe what the values are, in both places, so the two copies stay easy to compare. The displayed labels must not change.

In both places the code parses packsline[5] into an int. It computes the remainder of that value modulo 86400, 3600 and 60, and sets stritem[4] to the raw seconds with "秒毎". It then overwrites the label in order: minutes, then hours, then days, each time the matching remainder is zero. So the largest unit that divides evenly wins, as the comment in the first copy explains. The logic is sound. The problem is only the names: SaveChaeck for the interval, and daysave, hoursave and minsave for remainders. None of them says what the value is.

I am renaming to interval, dayRemainder, hourRemainder and minuteRemainder. I'm keeping the behaviour, the check order and the separate remainder variables exactly as they are. I could fold the two copies into one shared helper, or rewrite the checks as a descending if/else chain. That would be a behavioural refactor, though, and I want this to stay a pure rename that can be reviewed at a glance. Extracting a helper can come later. Because the two copies differ only in whitespace and the comment in the first copy, I'm applying the same names to both so they still read as twins. The variables are local to each block, so nothing outside them should be affected. Still, I'll search the file for any other use of SaveChaeck or the old remainder names before finishing.

Edge cases stay as they are. Zero seconds satisfies every remainder check and ends as "0日毎". A non-numeric packsline[5] still throws from Convert.ToInt32. A test for either copy should pin the labels for 90, 120, 7200 and 86400 seconds to "90秒毎", "2分毎", "2時間毎" and "1日毎". Those labels should be identical before and after the rename.